The Chromecast picker dialog never finds anything. Pressing Scan leaves the list empty, so no cast device can be chosen and the poster cannot be sent to a TV. Scan should list the Chromecasts on the network by name, and closing the dialog with nothing selected should not crash.

In the picker window, scanButton_Click is an empty handler. chromeCastlList is only ever filled by whatever the caller puts in it. The OK path casts chromeCastlList.SelectedItem to ListBoxItem and then reads li.Tag with no check. If nothing is selected, li is null and that read throws. The existing comment says items must be ListBoxItem objects with a string Tag, and the Tag is what gets returned. I'll keep that contract. Scan will clear the list and then add one ListBoxItem per device that CastDevices.Find() returns. Both Content and Tag are set to device.Name.

I'm storing the name rather than the device object because the caller's startCast looks the device up again by name. A leftover selection from an earlier scan could point to a device that is no longer there, so startCast has to handle a failed lookup. It does that by logging and returning. Clearing the list first stops repeated scans from stacking duplicate entries. A test should cover two cases: OK pressed with no selection leaves selectedValue unchanged, and scanning twice does not duplicate names.